In the electrode-position code, the local boolean array that records whether each of the four electrodes (C1, C2, P1, P2) lies in the second borehole is named `b2`. The name says little, so a reader has to trace the loop to learn what it holds before it is copied into the `*_pos_B2` fields. Give it a name that states its meaning, in line with similar renames elsewhere in the project. Behaviour must stay exactly the same.

Right now the method fills `x` and `y` for the four electrodes and allocates a four-element bool array `b2` and a float array `z`. For filetypes 5 and 6 it works out `in_borehole` as `borehole_depth / el_dist_z`, rounded, or 0 when `el_dist_z` is zero. It then marks each electrode whose `x[k]` exceeds that count. For filetype 5 it shifts `z`, and for filetype 6 it shifts `x`. Afterwards the flags go to `C1_pos_B2` through `P2_pos_B2`. The name `b2` could mean "byte 2", "buffer 2" or "borehole 2". Only the destination fields show that it means "in borehole B2".

I'm renaming it to `in_B2`. That matches the `_pos_B2` suffix on the fields it feeds and reads as a predicate, which is what the array holds. I thought about writing straight into the fields and dropping the array, but the loop indexes by `k` over four electrodes, so the array form is clearer. It also matches how `x`, `y` and `z` are handled. The same pass in another file swaps opaque locals such as `i1`, `array` and `i2` for descriptive names, so this fits that effort.

This is purely a rename inside one method. Every use sits in the declaration, the loop and the assignment to the `*_pos_B2` fields, so all of them change together and nothing outside the method refers to the local. The logic stays identical: the strict `>` comparison, the filetype checks and the zero-distance guard. A test, if I add one, should check that for filetypes 5 and 6 the `*_pos_B2` flags, `z` values and adjusted `x` values match the results from before the rename. That includes an electrode exactly at `in_borehole`, which stays out of B2.